The scan-pay-go phone app's end-to-end tests only cover reaching the login screen and continuing as a guest. The other account flows have no coverage: creating an account and signing in with it, resetting a forgotten password with the emailed code, signing in by electronic ID with a phone number, viewing the profile and logging out, and the settings screen (showing the server URL, pinging the service, and recording unreachable-server errors in the log). Any of these could break without a test failing. I want each one exercised from the home screen, through the simulated phone, against the test commerce service.

The test class drives a simulated phone with text commands such as tap, type, back, wait and answer, and checks the rendered screen text from phone.Show(). The existing test taps "More Info On Item", then "Log In", "Sign in" and "Continue as guest", and asserts that the tabs line appears. That covers only the guest path. The class already has StartAtHome, a LogIn helper that takes a username and password, and a service fixture with UseService, Url and App. I plan to use those rather than build new scaffolding.

I'll write one test per flow, all starting at home, and assert on screen headers like "== LoginPage", "== RESET PASSWORD" and "== ProfilePage", or on labelled lines like "tap: maria". Those are the strings the screen dump shows. For account creation, the test goes through "Create account and Continue", fills the four create fields, and expects to land back on the login page. It then logs in as maria and checks that the More Info tab shows the username. I expect the name to fall back to the username because no display name is entered, but I need to confirm that against the app's code.

The password reset needs a member that already exists, plus the code the server generated. I'll seed olafur by calling MemberContactService.CreateMemberContactAsync with a MemberRepository and a MemberContact, after service.UseService(), so the repository probably points at the fixture's backend. I'll read the code through CommerceServer.Data(service.App).ResetCodeOf("olafur") instead of guessing or stubbing it. That keeps the test honest about the real code path. It adds using directives for CommerceService and the MelriVik domain and infrastructure namespaces. The assertion is "tap: Olafur", the display name, which tells this case apart from the create case.

The electronic ID flow is asynchronous. After tapping Log-In with phone 6601234, the test waits 4000 ms, goes back, and expects "Anna Sigurdardottir". That depends on the fixture mapping that number to Anna. I should check that seed exists. The wait is a timing risk. If the flow completes sooner in the simulator, a shorter wait would be fine, but I'll keep a generous one for now.

The profile test uses LogIn with tom/secret, taps "Tom Jonsson", and checks the email label. It then logs out and checks that the "Log In" button returns. The settings test waits 1500 ms for the settings page to load, then checks that the server URL field shows service.Url. It taps Ping and checks the "alert:  / PONG" text, which has two spaces. It then types a dead URL from CommerceServiceFixture.DeadUrl(), pings again, dismisses the alert, and opens Logs to look for "could not be reached". The DeadUrl helper and ResetCodeOf must exist on the fixture and server side. If they don't, they need adding in those files, since this file only calls them.

The tests pin the observable outcome of each flow: which screen comes next, which name ends up in the More Info tab, and that errors reach the log. Apart from seeding olafur and reading his reset code, they avoid internal state, so they stay valid if the implementation underneath changes.